The native helpers on Module1 that look up layouts and drawings have cryptic names like zkb, zni, zol, zpj and zmu. This makes the call sites in the view and region code hard to read and review. These helpers should get descriptive names, with behaviour unchanged.

The region path calls zkb with the draw document and acua(region) to get a PartDrawingLayout, then passes zmx(layout) to zni to get a DrawingFeatureBase. The view setup calls zol(drawDoc) to find the current layout. If one exists, it calls zni with zpj(layout) to fetch its drawing, then passes both to abgp and abgo. The meaning of each helper is clear only from how it is used. From that use I infer the intended names: zkb is GetLayoutById, zni is GetDrawingById, zol is GetCurrentLayout, and zpj is GetLayoutDrawingId.

I rename only the declarations and their callers, not the logic. The null checks on region and layout stay as they are. Other helpers I don't yet understand well enough, such as acua, zmx, abgp and abgo, keep their current names rather than getting guessed ones. The same names need updating in the RcLibraryClass wrappers and the tree-control ordering code, along with zmu and the other helpers renamed there. I still need to check for any remaining callers of the old names. A build is the main test, plus existing tests on current-layout and drawing lookup.